The bullet configuration class keeps its two lookup tables, one keyed by item ID and one grouped by item type, in fields named after "attack grid" configs. Nothing breaks, but anyone reading or debugging bullet config lookups is misled into thinking the grid data is involved, and copy-paste mistakes between the two config classes become easy to make. The fields should be named for bullet configs so the code says what it holds. The behaviour of loading, ID lookup, type/level lookup and the max-level query should stay exactly as it is.

Today AttackBulletConfigs stores every parsed AttackBulletConfig in m_attackGridConfigs, keyed by m_itemID, and also appends it to a list in m_attackGridTypeConfigs, keyed by m_itemType. GetAllConfigs, both GetConfig overloads and GetMaxLevel all read from those two dictionaries. The types are right, and the doc comments already speak of configs by ID and by type. Only the names point at grid configs, which is probably a leftover from copying a sibling class. That is the whole problem: the names are misleading.

I want to rename the two fields to m_attackBulletConfigs and m_attackBulletTypeConfigs and update every read and write. The fields are private by default and no other file changes with this, so the rename stays inside the class. I still need to check for reflection or string-based access to these field names elsewhere in the project, though that seems unlikely for private dictionaries. I'll leave the public methods alone, because callers use GetAllConfigs, GetConfig and GetMaxLevel, and changing those would spread the edit for no gain.

I must keep behaviour identical, including the quirks. A duplicate ID still overwrites the entry in the ID table while both rows stay in the type list, as the existing comment says. GetMaxLevel still returns the count of that type's list, so duplicates inflate it. It assumes levels start at 1 and are contiguous. GetConfig(itemType, level) still returns the first matching level in list order, or null. A failed load still caches an empty instance that is not retried. I won't touch any of that in a rename.

A test should load a small config set and check four things. GetConfig by ID returns the expected row. GetConfig by type and level finds the right entry and returns null for an unknown type. GetMaxLevel matches the number of rows per type and is 0 for a missing type. GetAllConfigs yields one entry per distinct ID. Those results should be the same before and after the rename.